The trace level switch filters messages backwards. At Info or Verbose, warnings and errors are silently dropped. Errors appear only when the level is exactly Error, and warnings show up at Error even though that level should mean "errors only". Anyone who raises the level to see more detail loses the most important messages. The switch should behave the usual way: each level writes its own severity and everything more severe, and Off writes nothing. A log write should also leave other trace listeners working.

In `Traceable`, the error path switches on `tSwitch.Level` and has a single case, `TraceLevel.Error`. At Warning, Info or Verbose, `sRet` stays empty, yet `Out` is still called with it. The warning path handles `Warning` and `Error`, so Info and Verbose skip warnings, while a switch set to Error lets warnings through. That is the cause of the problem: neither method lists all the levels at or below it, and the warning method also lists Error, where it should stay quiet. The fix is to enumerate the levels properly. Errors go out at Error, Warning, Info and Verbose. Warnings go out at Warning, Info and Verbose. I keep the switch statements rather than rewriting them as numeric comparisons on the enum, because that matches the style the file already uses. The comments above each switch need updating, since they currently describe the old behaviour.

While I am in `Out`, the one-shot `TextWriterTraceListener` is torn down with `Trace.Close()`. The existing comment admits that this closes every registered listener, not only this one. I close just `writer` and then remove it before `fs` is disposed, so later `Trace` writes never reach a closed stream and other listeners keep working.

The existing test asserts that a warning is absent at the default level, and that assertion now has to flip. At Info, the test should find the info call with its masked password fields, plus a warning line and an error line, each ending in a tab after the message. Then it sets the private static `tSwitch` to Error through reflection, writes a warning and an error, and checks that only the error appears. The level has to go back to Info in a `finally` block, because the switch is static and other tests probably depend on it.